The provider accuracy workbook has no sheet that lists the visits behind each provider. Reviewers see totals but cannot check which visits produced them. The first worksheet should fix that. It should open with the report title as a banner across columns A to L, with the column header row beneath it. Then, for each provider in each office, it should show the provider's name as a banner and one row per visit. A blank row should separate providers. Columns should be wide enough for their contents, the title and headers should stay in view while scrolling, and the page should print landscape.

The file already builds the workbook part and the second worksheet, and it has a static GenerateReportHeaderRow. That method lays out a fixed header in row 2 across A to L, but nothing in this file calls it. There is no code that fills the first worksheet with visit data. I need that method, and the header helper is the natural piece to build on. Its doc comment should then say where it is used rather than that it is unused.

The layout follows from that header. Row 1 is the title from report.reportData.title. It gets style 14 on every cell from A to L and a merge of A1:L1, so the banner spans the sheet. Row 2 comes from GenerateReportHeaderRow. A row counter starts at 3, and I walk report.officeData.dictOffices and each office's providerVisitList. Each entry is cast to providerAccuracyData.providerTotalsClass. That class derives from OfficeInformation.ProviderClassVisits and carries providerName. Each provider gets a banner row styled and merged like the title, followed by one row per entry in visitList. A spacer row goes in only when the counter is no longer 3, so the first provider sits directly under the header and every later one is separated by one blank row.

For the visit cells I build the twelve values in header order. Columns A to I are text cells with style 1: patient ID, short date, patient, reviewer, DC, teaching physician, incident-to, provider code and variance. Columns J to L are number cells with style 8, for provider RVU, user RVU and points. A null string becomes an empty cell value rather than failing. I am assuming styles 1, 8 and 14 are the ones the stylesheet already defines for body text, numbers and banners. That still needs a look against the stylesheet part.

For column widths I could hard-code them, but visit data varies a lot, so I track a length per column instead. Each starts at the length of its header label and grows to the longest non-null value written in that column. The widths are then handed to GenerateAllColumns. Banner text is left out of that measurement on purpose, because the banners are merged across the whole row. The starting lengths must match the labels GenerateReportHeaderRow writes, so I should re-check them against that method.

The sheet dimension must use the last row actually written, which is the counter minus one. For an empty report that comes out as A1:L2. The sheet view gets a frozen pane below row 2 with A3 as the top-left cell. That keeps the title and headers visible. Margins are a quarter inch and the page is landscape, which twelve columns need. The child elements are appended in the order the schema requires: dimension, views, format properties, columns, sheet data, merges, margins, then page setup. A provider with no visits still gets its banner.

A test should build a report with at least two providers across offices and read the resulting sheet. It should check that column A runs title, header, provider name, visits, blank row, next provider name. It should check that each visit row holds the expected twelve texts, that the banner merges exist, and that the dimension ends on the last visit row.